The contract save test sends a new contract whose item rows already carry a contract number. A client saving a brand-new contract would not know that number yet. The test should send items with no contract number and still confirm that the items are saved under the number the server returns.

Right now ValidContractIsSavedWithItsItems posts NewContract unchanged to Contract_ModifyContract. It reads ContractNo from the first returned row, loads the contract with Contract_GetContract, and checks PerPost and the single item's n02 value. Because the fixture's isContractItem rows already hold a ContractNo, the test never shows that items are linked to the freshly issued number. With the tightened backend rules seen in the other tests, a preset item number may be rejected or kept as is. Either way, it would not prove the linking.

I keep the shared NewContract fixture untouched, since other tests probably rely on it. Instead I pass Edit(NewContract, "isContractItem", "ContractNo", null) in this one call. I still need to confirm that Edit reaches every row of the nested array and writes a JSON null rather than an empty string. The assertions stay as they are: if the item comes back under the returned contract number, the server assigned it.